Opening the highlights list in the main menu does not always start on the first page. It opens on whatever page the mission list or an earlier visit left behind. With zero highlights there are no pages at all, so paging shows nonsense. The list should always open on page 1, and an empty list should still count as one page.

When the highlights window opens, the code calls Hole_Highlights, then works out seiteMissionMax as mission_count / 10, plus one if there is a remainder. It resets selMission to 1 but leaves seiteMission alone. That page index is probably shared with the mission list, so the highlights list opens on a stale page, which can be past seiteMissionMax when there are fewer highlights. With mission_count at 0, seiteMissionMax comes out as 0, so the current page, at least 1, is already above the maximum. Any "page X of Y" display or next/previous bound would then be inconsistent.

I want to set seiteMission to 1 when the window opens, and treat zero highlights as one empty page by extending the round-up condition to cover mission_count == 0. I'd rather fix the values at this point than clamp in the paging handlers, because this is where both numbers are set for this view. A test should check that 0, 10, and 23 highlights give 1, 1, and 3 pages, and that the list opens on page 1 after the mission list was on a later page.